Several locals in UIMailBehavior carry generic names that say nothing about what they hold. One is "dictionary" in the static constructor, which builds the time localization map. Another is "str2" in the money-type title branch. Readers have to trace each use to learn what these are. They should get names that describe their contents, so the mail UI code reads clearly. Runtime behaviour must not change.

The static constructor of UIMailBehavior fills a local named "dictionary" with four entries, 0 through 3, mapped to the keys "474" to "477". It then assigns that local to _localizeTimeDict. In the money branch, "str2" starts as string.Empty. If UIAccumulateBaseHelper doesn't know the money type, MailTitle.text gets that empty string. Otherwise str2 is filled with the helper's localize ID, and the title becomes the localized text plus " X " plus money_value. Neither name tells a reader what the value is. I'll call them "timeKeys" and "localizeID". This matches the same naming cleanup in other classes, such as the speaker and reforge code.

This is a pure rename, so I keep everything else exactly as it is. That includes the empty-string fallback, the entry order and keys, and the title format. I won't fold the local into a collection initializer or inline it into the field. Either would be a larger edit than the naming problem needs. Both locals are method-scoped, so nothing outside the class refers to them. Existing behaviour tests for the mail title and time labels should still pass unchanged: an unknown money type gives an empty title, and a known one gives "<localized> X <value>".